The button script has accumulated noise that makes it harder to read. Several divisions carry casts that do nothing. A generic component lookup is wrapped in a cast to the type it already returns. The share URL is first set to a placeholder and then immediately overwritten. I'd like this cleaned up so the code states its intent directly. The bar fill, the talk-progress ratio, the Animator toggle and the shared link must all behave exactly as they do now.

In the bar update, `persent` divides `empiricalValue` by `float.Parse(...)`, and `empiricalValue` is first cast to float. The right-hand operand is already a float, so the division is done in floating point either way and the cast is redundant. The progress return works the same way: `talkLength` is declared float, so `talkArray.Length/talkLength` promotes the int length without either cast. `GetComponent<Animator>()` is generic and already returns an `Animator`, so the cast around it only adds parentheses. The line after it already uses the bare call, so dropping the cast makes the two lines consistent.

In the share method, `url` is assigned a placeholder address that is overwritten on the very next line, and a comment says as much. I'll declare `url` once with the store link and delete that comment along with the dead assignment. I won't touch `text`, `texture_url` or the `SocialConnector.Share` call.

The risk is an accidental change to the arithmetic. Before removing a cast I need to confirm that one operand of each division stays float, so nothing turns into integer division that truncates to 0. The existing examples, 30 of 120 giving 0.25 and 12 of 40 giving 0.3, are a good check. The same kind of tidy-up is going into the bee generator and completion screen in parallel. A test should fix the bar width at a known ratio and the returned progress fraction, and check that the share call receives the store URL.